The UI tests that place parts through the main window do not behave like a real user. The helper that clicks a tool entry and then points in the plan assumes every entry starts a tool straight away. In practice, support and wall kinds are chosen first and then the way of placing them. Some entries stay ticked from an earlier job, so a click unticks them instead. A tool still running from the previous step can also swallow the next points. The tests should place parts the way a user does, pick them at their exact coordinates, and say where nothing was picked.

Right now Use clicks the key's entry only when the key is not null, then hands each x/y pair to View.HandPoint, all inside Dialogs.Answer. Nothing ends a tool left running from the previous call, so the next points can go to the wrong tool. Nothing checks whether the click started a tool at all. If an earlier job left the entry ticked, the click unticks it. The tool stack then stays empty and the points only select in the plan.

I want Use to act like a user. When there are points to place, it first calls m_document.ToolStack.AbortAllTools(), the Escape a user would press. Then it always clicks the entry, so the null check goes; I need to look at whether any caller passes null. If points follow and ToolStack.Count is still 0, the entry was ticked and the click unticked it, so I click it once more. I considered reading the entry's checked state directly, but the tool stack count is what actually matters for the points that follow, and it is the same thing a user sees. Calls without points, such as picking a kind, must not abort tools or click twice. A kind selection is meant to leave the entry in whatever state the one click gives.

The parts-dialog test then has to follow the real workflow. Supports start with SupportRectTool and are placed with SupportHowFree at 20, 0. The dividing wall is WallDivideRoom followed by WallHow2 from 20, 10 to 26, 10, and WallOuter switches back to the outer kind before the other walls. That means these steps move to the start. A click in the plan selects, and selecting unticks the how entries. So the kind-then-how pairs have to come before any plan click that could disturb them. That is also why the order matters more than it first looks.

The pick coordinates used small offsets like 0.05 off the wall axes, probably to dodge earlier placement quirks. I want to pick exactly on the axis: 3, 0 and 12, 10 and 23, 10 and 4, 20. The same goes for the window pick in the last test, at 4, 10. If an exact pick fails, that points at a real placement problem.

Assert.NotNull gives no clue which point failed in a loop of seven. So I switch to Assert.True with a message naming the coordinates. The test should pin down that every placed object can be picked at its nominal point and that its Properties pages pass the layout check. Whether the other tests that call Use still work with the always-click behavior needs a look.